The call-monitoring test that rings with "ACME SALES" is timing-sensitive: it can move on before every call event has been recorded, so its check of the recorded call sequence sometimes races. Separately, the "Enabled (Cold Calls Automatically Intercepted)" status is only checked with a hand-built client result. It should instead be checked through a real paid-subscription sign-up that carries an expiry date and a client quantity.

Right now the ring test waits until `Monitor.LastTelephoneCall.CallerName` reads "ACME SALES" and then asserts that `Calls` equals false, true, false. The caller name is probably set while the call is still being handled, before the last entry lands in `Calls`. When that happens the wait succeeds but the array comparison sees too few items. I'll wait on `Calls.Count >= 3` instead, so the wait is tied to the thing the next assertion reads. Using "at least three" rather than exactly three is fine, because the exact `Assert.Equal` that follows still fails if extra events show up. The later checks on the contact's telephone number still read `LastTelephoneCall`, so they keep working once the calls have arrived.

In the `ClientResultReceivedStatus` theory, the Success case with a tone duration of 5 builds its status from a result I make up myself. The subscription test is being widened to mark the account paid with a future expiry and a client quantity of 3. It sets the modem tone duration to 5 and asserts the same intercepted status, the remaining days, the expiry date and the quantity. That covers the case from start to finish, so I'll drop the synthetic row. The success row with zero duration stays, so the on-screen-only wording is still pinned. The paid test should assert the status string, the expiry date and the client quantity.